The example menu scene still leaves much of the menu's look unexercised. The backdrop has no mesh, no sizing and no fade, and no material is registered for it at any quality. The Play button doesn't shake, and the promo's money icon doesn't fade. The garage's turbo item never shows its part of the items' picture. The loading panel has no full-screen background and isn't held at its depth while it slides in. The scene should set these up as the real menu would, so they run and can be checked. The in-game pause control should also be placed at the top left.

Today the scene builds the backdrop as a bare object with a MeshRenderer and a CEMaterialLoader. The loader is told to use the quality manager with shader index 0, but nothing under Resources answers that lookup, so the loader has nothing real to load. The backdrop also has no mesh and nothing that sizes it to the screen, so even a loaded material would not show as a backdrop. Several other menu behaviours are simply never attached. The Play button is created inline inside the CEHomePanel call, and the turbo item button inline inside the m_itemsButton array, so there is no handle to hang anything else on either of them.

First, the backdrop's material has to exist. I'll register one Material per quality, Low, Medium and High, under "Materials/" plus the quality plus "/Track". Each uses the Diffuse shader, is named "Track" and shares a single 1024 by 512 "Backdrop" texture. Registering all three means the loader finds a material whichever quality is saved. That the loader resolves index 0 to "Track" is my reading and probably right, but it needs a look against the quality manager's table.

Second, the screen-fitting components need a GUI camera. I'll add a "UICamera" object under the menu at z of -10 with an orthographic Camera, created before the backdrop so both CEMeshGui users can share it. The backdrop gets a MeshFilter with a 1 by 1 quad, built by a small helper that mirrors the engine's own quad, with four vertices and matching UVs. It also gets a CEMeshGui with screen percent one, viewport position at the centre with z 10, and XY size fit, plus a CEFade whose starting alpha is 0 so it fades in. The loading panel's background uses the same camera but sits at viewport z 1, so it stays in front of the backdrop, which sits at 10. The loading panel itself gets a CustomConstraintPlane with Z set, so its depth holds while the menu slides it on screen.

For the buttons, I'll pull Play out into a local so it can carry a CEShakingButton with a max scale of 1.2 on both axes, then pass that local to CEHomePanel. The promo money icon gets a CEButtonFade pointing back at itself, added after it is hidden. The turbo item becomes a local with a MeshRenderer that starts disabled, a quad MeshFilter, and a CEButtonUvChanger showing the left half of the picture, a Rect of 0, 0, 0.5, 1. The renderer stays off until the UVs are set, so the whole picture never flashes. The same local goes into m_itemsButton, so the panel and the changer work on one object. Building a second button there would leave the panel driving one that never shows.

The one related change elsewhere is in the in-game buttons. The home button becomes a local with an EZScreenPlacementViewport at 0.05, 0.9, which is top left, and that local is what gets passed as m_homeButton.

A test should check several things. The backdrop's loader should end up with a material whose main texture is the "Backdrop" texture for each of the three qualities. Its fade should start at alpha 0. Both CEMeshGui components should reference the orthographic UI camera, with z 10 for the backdrop and 1 for the loading background. The turbo item's renderer should be disabled before its UVs are applied. The object in m_itemsButton and m_playButton should be the same one that carries the extra component.